When the data provider refreshes its localized data after a language change, it always reloads enum types, units, parameters, views, alarm categories and alarm types without keeping text ids, whatever the caller asked for when the provider was created. So a provider set up to keep text ids loses them on the first reload, and what the user sees after switching language differs from what they saw at startup. The reload should honour the same text-id choice the provider was constructed with, so that the behaviour stays consistent across language switches.

Today `UpdateLocalizedData` asks `_pelberexDataProvider` for fresh localized data: `EnumTypes`, `Units`, `Parameters`, `Views`, `AlarmCategories` and `AlarmTypes`. Every one of these calls passes a hard-coded `false` as its last argument. It then joins the reloaded items onto the existing ones by key and copies over names, help texts and similar fields. The constructor already receives a `keepTextIds` value, but nothing stores it for this method, so the refresh cannot know what the caller wanted. That is the cause: the initial load respects the caller's choice, but every later refresh quietly falls back to not keeping text ids.

The fix is to keep the constructor argument in a `_keepTextIds` field, set next to `languageId`, and pass it to all six provider calls in place of `false`. I could instead add a parameter to `UpdateLocalizedData`, but its callers would then need to know the setting. The setting is a property of the provider instance, fixed at construction, so a field is the natural place for it. I need to declare the field with the other private members, probably as readonly. I should also check that the constructor really has a `keepTextIds` parameter with that name and type, and that no other constructor skips assigning it. If one does, the field would default to `false`, which is today's behaviour anyway.

The join logic itself stays as it is: entries present only in the old set or only in the reloaded set are still left alone, and `SingleOrDefault` on categories and alarm types still throws on duplicate ids. Keeping text ids may change the text copied into `Name`, `HelpText` and the like, but not the keys used for matching. I should still make sure the view and parameter joins don't key on anything text-derived.

A test should build the provider with text ids kept, trigger a language change so that `UpdateLocalizedData` runs, and assert that the refreshed names still carry text ids. It should also confirm that a provider built with `false` behaves exactly as before. With a mocked `_pelberexDataProvider`, checking that each of the six methods receives the constructor's flag covers this directly.